In World4 on the map, clearing stage 37 replays the first growth of the fifth decoration, even though that decoration already grew when stage 36 was cleared. Only the fourth decoration should animate, growing to its last stage. The fifth should stay as it is, idling at its first growth. Replaying a growth the player already saw looks like a glitch and confuses what the stage unlocked.

In World4's switch, the branch just before `case 8` does two things. First, it calls `gotoAndPlay("03_Grow")` on `top[3]`. Then a second loop, running i from 0 + 3 + 1 up to but not including 1 + 3 + 1, calls `gotoAndPlay("01_Grow")` on `top[4]` and sets `playing[4]`. That second loop is the bug. Index 4 is the fifth decoration, whose first growth belongs to stage 36, so clearing stage 37 plays it again. I will delete that loop and leave the fourth decoration's grow alone. I could instead guard the replay on whether the decoration has already grown. That would add state for no benefit, because each stage should trigger only its own growth. Without `playing[4]` set, the fifth decoration probably stays at the idle label for its saved stage. The code that sets those idle labels from progress still needs a look.

The test should launch past the tutorial, then play and clear stage 37, and return to the map. While the map runs, it should record the `currentLabel` of Obj04 and Obj05 under World4/Swf/top on each frame the map logs "nowTarget". It should then check four things. "03_Grow" appears for the fourth decoration and it ends on "04_Idling". "01_Grow" never appears for the fifth, and it ends on "02_Idling".